When a device's identification reply matches the gage-info check but lacks the inner marker, the device name is cut from a meaningless offset. The result is a garbage name or an exception. Such replies should not produce a name from this path, so identification stays reliable.

Two places in this file decide whether to read the device name. Both test only `iGageInfo >= 0`, then take `strReceive.Substring(iInGageInfo + 3, 12)`. If the inner marker search fails, `iInGageInfo` is -1, so the substring starts at position 2. That yields nonsense such as part of the echo, or throws when the reply is short. The `35HPDL` to `35DLHP` mapping would then run on that junk. The fix is to require `iInGageInfo > 0` as well as a match on `iGageInfo`. A reply without the marker then skips the branch instead of being misparsed. A match at position 0 is also excluded; I expect the marker to follow some prefix, but that is worth confirming. The same guard belongs in the matching `iPos`/`iStart` branch of the sibling class, which has the same pattern.

Even with the marker present, a reply that ends fewer than 12 characters after it can still make `Substring` throw, so the length handling there still needs a look. Tests should feed a reply that passes the gage-info check but has no marker, and assert that no name is taken from this branch. They should also check that a well-formed reply still gives the trimmed name and still maps `35HPDL` to `35DLHP`.